The chat handling has several faults. When the world, private or legion chat lists go over 30 entries, the trim leaves more than 30 in place and drops the wrong messages instead of the oldest ones. A world chat reply without the "a" field, or a friend-general reply without "f", throws, while the private and legion handlers already accept a missing field. The face-code parser also drops text: in "/12/0012" the "/12" disappears. Each list should keep exactly its 30 newest messages, missing fields should give empty results, and unfinished face codes should stay in the text.

The world, private and legion handlers all trim the same way. When a list has more than 30 entries, a loop runs while t < Count - 30, calls RemoveAt(t) and then increments t. Both the bound and the index move on each pass. With 33 entries, the first pass removes index 0 and the bound drops to 2. The second pass removes index 1, which was originally index 2. The loop then stops at 31 entries. So one pass removes only part of the excess, and it skips over entries instead of removing the oldest run. The world handler's comment already admits that only some of the excess goes each call.

The fix is to keep removing index 0 while the count is above 30. That always drops the oldest entry and always ends at exactly 30. RemoveRange(0, Count - 30) would also work in one call. I prefer the while loop because it keeps the same shape in all three handlers and the lists are tiny. The private handler trims before it appends the new message. I am not changing where the trim sits, only what it removes.

Two handlers call Values on a missing field. The world handler reads "a" through PublicFunction.GetDicFromDic and loops over TempRoleInfoList.Values with no null check. The private handler, right beside it, wraps the same loop in a null check, and its comment says the world handler lacks one. The friend-general handler reads "f", clears mNowFriendMilitaryArrayList and then loops without a check, so a missing "f" throws after the list is already cleared. Guarding both loops with a null check matches the private and legion handlers. A missing field then leaves an empty result and the rest of each handler still runs. The comments in the private handler and the friend-general handler need rewording so they describe the new behaviour.

In the face-code parser, each '/' sets bFace and resets faceTemp, with no regard for what was collected so far. If a code was already in progress, its characters vanish. Before starting the new code, I will write the pending one back into strText as '/' plus faceTemp. The slash has to be added back explicitly, because it was consumed when the code started and is not stored in faceTemp. Two things still need a look in the rest of the loop: how a text that ends mid-code is handled, and how the loop decides a code is complete. I am only fixing the case where a new '/' interrupts an unfinished code.

Tests should cover the following. A list trimmed from 33 entries must end with exactly the 30 newest, in order, for the world, private and legion paths. A world reply without "a" and a friend-general reply without "f" must not throw, and the general list must end up empty. "/12/0012" must keep "/12" in the output text while the valid code still parses as a face.